The user maintenance screen disagrees with the login screen about how passwords are stored. The seeded users (ADMIN, for example) log in fine, but when an administrator presses Show, or edits them here, the password comes out wrong. A user created or changed on this screen is probably saved in a form the login screen cannot match, so that user cannot sign in. I want this screen to read, check and save passwords exactly as the login screen looks them up. Showing ADMIN should then reveal ADMIN1, and a user made here should be able to log in.

Every password operation in frmUserMaintenance goes through EncryptDecrypt with the same fixed, non-empty key argument. The call sites are the grid fill at load time, btnShow_Click, the routine that copies the stored value into ESPLTBPass and ESPLTBConfirm and their Tags for editing, the duplicate-password lookups in both save paths, and the insert and update statements. The form is consistent with itself, so a password saved here shows back correctly here. It is not consistent with the rest of the application, though. The seeded rows in usermaster are written the way the login screen looks users up, and through this form's key they decrypt to the wrong text.

The cause is probably just the key argument. The seeded users work at login, and the expected round trip, where Show on ADMIN gives ADMIN1, only holds if this form uses the same key as the login lookup. I still need to confirm that the login screen calls EncryptDecrypt with an empty key. If it does, the fix is to pass "" at every call site here, so that decrypting for display and encrypting for storage both match what login does.

I could instead change the login screen to this form's key and re-encode the seed data. That would touch more code and every existing working account, so I'd rather leave it. Adding a shared constant or helper is also tempting, but I'll keep this change to the argument itself and not spread it further. Every call in the file has to change together. If I change only the Show path, Show would decrypt with one key while an edit still decrypts and re-encrypts with the other.

The update path needs care. It finds the row with where pwd equals the encrypted form of ESPLTBPass.Tag, and that Tag is filled by decrypting column 5. Both steps must use the same key, or the update matches no row and silently does nothing. Once both use "", the re-encrypted Tag equals the stored value again. The duplicate check with "Password not available, Try another password" compares against stored pwd values, so it must use the login key too, or it will never detect a clash with the seeded users. The unused lStrPWD in the load loop should follow along for consistency. One open question is any account that was already saved through this form with the old key. Those rows will no longer show correctly after the change and probably never worked at login either, so they likely need their passwords reset. The btnShow guard that skips the ESPL user and rows flagged "Y" stays as it is.

Nothing else in this file has to change. The SQL still doubles single quotes on the encrypted text, and that remains necessary because ciphertext can contain an apostrophe. The other pieces in this batch, such as the due list amount, the customer master dates, the ledger reopen and the balance sheet temp balances, are unrelated and don't depend on this.

The test should pin down both directions. A user created through the form with password "PW" & U must show that same text when Show is pressed, which is the existing round trip. The seeded ADMIN row, selected with RowOf(f.Grid, "ADMIN"), must show "ADMIN1" in column 1. That second assertion is what ties this screen to the login screen's storage, and it would fail with the old key.